Several methods assign a value to a temporary local only to return or assign it on the very next line. The redundant variables add noise and trip "unnecessary local" style warnings. Inline them without changing any behaviour, including the two error-list truncations in the controller.

In the controller, two request handlers build errList and then store errList.Take(20) in a local trimmedErrList, which is only used to set oResult.ErrorCodes on the next line. The local adds nothing. The same pattern appears elsewhere in the cleanup: a null MobileDevice list returned via a variable, a StandardResponse from OpenSession, a SaveToken result, and a GoogleAuthorizationCodeRequestUrl built and then returned.

I'll assign errList.Take(20) directly and keep the trailing comment, since that comment still explains why the property is always set. Take stays lazily evaluated exactly as before, so deferred-execution behaviour doesn't change, and the cap of 20 errors stays. No other code needs to change. Existing tests should still see at most 20 ErrorCodes on oResult for each handler, and that count is worth pinning down if it isn't already tested.